Downloading a custom client fails when its archive holds two files with the same name in different folders, such as x/same.txt and y/same.txt. Each file should end up with its own contents in the right place. Also, when a server's base update list cannot be loaded, the update check should report a failure rather than quietly returning false.

When extracting a downloaded archive, the service indexes entries with ToDictionary keyed on the bare file name. The comment there says the path is deliberately ignored. ToDictionary throws on duplicate keys, so any archive with two same-named files in different folders breaks the whole download. Keying on the full path instead would probably break archives that wrap everything in an extra folder, which the name-only lookup currently tolerates. So I'll use ToLookup on the name and, among the candidates, prefer the entry whose FullName matches fileMeta.Name. The comparison ignores case and treats backslashes and forward slashes alike. When nothing matches exactly, the first entry is used. An expected file that is still missing after extraction should throw FileNotFoundException instead of only logging a warning, so an incomplete client is not treated as installed. Separately, the cache-busting "?t=" suffix corrupts URLs that already carry a query string, so it should use "&" in that case.

For the update check, a server whose base list is unreachable should raise UpdateCheckFailed with a message starting "Base update list could not be loaded". It should not just post "No update information available". The tests should pin this down for a server that does have a CustomClientsUrl, and should check that a "twins" archive extracts both x/same.txt and y/same.txt with the right contents.